Keyword bubbles misbehave. When a keyword that isn't the one currently on screen is turned off, the visible bubble stops being tracked and so is never hidden properly. Separately, when the key-song entry is dropped, its bubble can stay on screen. Both should be fixed so only the right bubbles show.

In the branch that turns a keyword bubble off, the code hides the bubble only when _nowDisplayingKeywordBubbleID matches keywordID. That part is right. The problem is that it then sets _nowDisplayingKeywordBubbleID to KeywordBubbleID.None either way. If a different bubble is the one showing, we forget it while it stays visible, and later logic that relies on that field probably never hides it. The fix is to clear the tracking only inside the match, next to the EnableBubble(keywordBubbleID, 0) call, and to update the comment to match.

Further down, the KeySong entry is removed from _keywordBubbleInfoList without its bubble being disabled. That can leave an orphaned bubble with no entry pointing to it. Before removing the entry I disable its bubble by looking up its bubbleID. A test should check two things. First, turning off a non-current keyword keeps the current bubble tracked and visible. Second, removing KeySong hides its bubble.